The screen recorder misbehaves in several ways. The logging callbacks registered with the native ffmpeg_writer library can stop working, or crash the app, after the managed side has cleaned them up. If ffmpeg_writer_Init or ffmpeg_writer_Start fails, recording carries on as if it had started. The capture coroutine keeps feeding frames after recording has been stopped while it was waiting. The synchronous readback path leaves RenderTexture.active pointing at the capture target across a frame yield. Recording should start only when the native writer is ready and stop cleanly, and logging should stay reliable for the whole session.

Today the setup code passes OutputERRO, OutputWarning and OutputLog straight into Regist_Log_Outpu_ERRO, Regist_Log_Outpu_WARNING and Regist_Log_Outpu_INFO. Each call wraps the method group in a temporary delegate. Nothing managed holds a reference to that delegate once the call returns. The native library probably keeps the function pointer and calls it later, so the garbage collector can reclaim the delegate while native code still uses it. I'll keep one static readonly field per callback type, initialised from those methods, and register those fields. Fields that live for the whole app keep the delegates alive with no extra bookkeeping. I prefer that to a GCHandle, which would need explicit freeing.

In StartRecord, a failed ffmpeg_writer_Init only logs an error. The code then calls ffmpeg_writer_Start and sets record = true anyway. A failed Start also falls through to record = true. I'll return right after an Init failure. After a Start failure, Init has already succeeded, so I'll call ffmpeg_writer_Release before returning to avoid leaving native state half set up. Because of those early returns, record stays false and the "开始录屏" log is not written on either failure path.

The capture coroutine waits on the async readback with a predicate and also does yield return 1 when frame_timer is below FPS30DELTATIME. Recording can be stopped during either wait. Right now the loop then calls ffmpeg_writer_FeedIMG on a writer that may already be released. After the readback wait and after each pacing yield, I'll check record and yield break if it is false. That matches how stopping is signalled elsewhere, which is probably by clearing record. Checking again at the while condition alone would be too late, because the feed loop runs before control returns there.

In the synchronous branch, RenderTexture.active is put back to prevActive only at the very end, after the pacing yield. Other rendering code sees the wrong active target for a whole frame. With the new early break it would never be restored at all. The restore belongs directly after ReadPixels and the CopyTo into pixelBuffer, since nothing after that reads from the render texture.

A test should cover several cases. Force Init to fail and check that Start is not called and record stays false. Force Start to fail and check that Release is called once. Stop recording while the coroutine is inside each wait and check that no further FeedIMG calls happen. After a synchronous capture, check that RenderTexture.active equals its prior value before the coroutine yields. For the callbacks, force a GC after registration, then trigger native logging and confirm the messages still reach Debuger.